In the snowball fight, each throw the player makes is stronger than the one before, so balls overshoot more and more as the fight goes on. The player can also walk around freely during the fight instead of staying in place. Every throw should be equally strong, and the player should stay put.

When a ball is released, the throw code overwrites the `speed` field with its magnitude times the player's forward direction, then adds 2 to its y. The next throw reads the magnitude of this already-raised vector, which is larger than the starting size of about 11.2, so the force grows with every ball. I'll build the impulse in a local vector and leave `speed` untouched. I could store the starting magnitude in a separate field, but a local needs no extra state and matches the comment's intent. The enemy thrower uses the same pattern with 4.5 upward, so it needs the same fix. The setup code also sets `PlayerController.isBusy` to false, which lets the player walk off during the fight.

I'll set `isBusy` to true there instead. Whatever clears it when the fight ends still needs a look, or the player may stay frozen. A test should check that every thrown ball gets exactly the same impulse as the first one, across many throws, including misses. It should also check that holding movement input does not move the player away from the fight's starting position.